Several forms still have event handlers with copy-pasted names that belong to other forms or to default designer controls. For example, the Add Project Items form's Load handler is named frmCRMProjectWizard_Load, and its checkbox-draw handler is named treeList1_CustomDrawNodeCheckBox. This makes the code misleading to navigate. Each handler should be named after the form and control it actually serves, with no change in behaviour.

In the frmAddProjectItems designer code, the form's Load event is wired to frmCRMProjectWizard_Load, and TreeListResources.CustomDrawNodeCheckBox is wired to treeList1_CustomDrawNodeCheckBox. Those names probably came from the project wizard form being copied, and from an earlier control name. The web resource wizard has the same pair of names, so searching for a handler lands in more than one unrelated form. I'm renaming the handlers to frmAddProjectItems_Load and TreeListResources_CustomDrawNodeCheckBox. The wiring stays as it is: plain method-group subscription here, and the explicit delegate form where the designer already uses it.

Designer files only reference the methods, so each rename has to happen in both the code-behind and the designer partial, or the project won't compile. I'm doing the same for the web resource wizard, the new and edit CRM file forms, and the dashboard lookup. No test can see a rename. The real check is that everything builds and that the Load and checkbox-drawing behaviour is unchanged.